Server tests send requests through SendQuery and SendUpdate, then cast the first item of the result's List back to the request type to read its outputs. The cast and index clutter every test and make mistakes easy. Tests should get the typed request back directly.

Today the plug-in list test calls SendQuery(mzServer, zAdmin, zErr, request). It then takes .List(0) and CType-casts it to ServerRequest_GetPlugInFileList before it can read PlugInFiles. The error argument sits before the request, and the cast repeats the request type that was just built. The fixture and the publishable-item tests do the same with SendUpdate. I want Query and Update helpers that take the server, the session, the request and then the error, and that hand back the same request type. Then a test can chain .PlugInFiles, .NewCacheObject or .PublishableItem straight off the call. Probably a generic function constrained to the request base type does this. I will point this test at Query with the error last.

The fixture calls Update with no error argument, so the error parameter probably has to be optional. Without it, the helper probably throws on failure, the way NewUser used to throw when RC > 4. That behaviour still needs a check. This test must still pass zErr. The first call has to report "Plug-in Directory does not exist: PlugIns" without throwing. After the folders are created, RC has to be 0. This test should pin down both results.